The shopping list UI test covers copying items to another list and pasting them from the clipboard. It does not cover adding items from the favourites. That flow should let a user re-add something they bought before, even after it was deleted from the list: the favourites page shows previously added items, most used first, none pre-selected. Selecting one updates the selected count, and confirming puts the item back on the list. Without a test, a regression here would go unnoticed.

The existing test `Items_are_copied_to_another_list_and_pasted_from_the_clipboard` already builds a source list containing items like "Baking soda" and reuses `AddToShoppingListPage` for the copy and paste steps. That makes it a natural place to extend with the favourites flow, rather than writing a new test that has to set up the same state again. I also rename the test so its name says it now covers favourites too.

The scenario that matters is re-adding something the user no longer has on the list. So I first soft-delete the "Baking soda" item by setting `IsDeleted` and saving it. Then I tap `btnAddFavourites` and assert that the top activity is an `AddToShoppingListPage`. I assert that no entry starts checked, because favourites are suggestions, not preselections. I find "Baking soda" by a case-insensitive name match. The favourites presumably normalise or aggregate names, so exact casing is probably not guaranteed. If it is missing, the assertion message lists the names that are there, which makes a failure easy to diagnose.

Next I click the row's `cbxIsChecked` checkbox through the ListView's row view. That exercises the real adapter binding rather than setting `IsChecked` directly. I check that `txtSelectedCount` shows the localized "selected" text formatted with 1. Finally I tap `btnAdd` and assert that a non-deleted item with that name exists on the source list. I don't assert the most-used ordering directly, because the usage counts in this setup may not make it deterministic.